Hidden objects scenes are configured through a quest's miscellaneousData as a positional, semicolon-separated string such as "0;1,2,3,4;90;5". The format is easy to get wrong: nothing in it says which number is the background, the time or the miss limit. A field left out in the middle shifts the meaning of the ones after it. The scene data should instead be a self-describing JSON object with named fields for the background sprite, the list of object sprites, and optional seconds and misses. Malformed data should still be rejected with a clear message.

Today HiddenObjectsScene.Parse splits the string on ';'. The first part is the background sprite index, and the second part is split on ',' into HiddenObject sprite indices, skipping blank entries. An optional third part is the time limit, parsed with the invariant culture, and an optional fourth is the miss limit. With fewer than two parts it throws a FormatException. Everything depends on position, so a quest author has to remember the order, and the data reads poorly wherever it is stored.

I'll switch to JSON through Facebook.MiniJSON's Json.Deserialize. It already returns a Dictionary<string, object> with List<object> for arrays and long or double for numbers. The required keys are "scene" and "objects", and "objects" must actually be a list. If the data does not deserialize to an object, or either key is missing, or "objects" is not a list, I throw a FormatException that shows the expected shape and the raw data. Because MiniJSON hands back long or double, I convert with Convert.ToInt32 and Convert.ToSingle rather than casting. That takes both 90 and 90.5 for seconds with no culture concerns, since JSON numbers always use a dot. "seconds" and "misses" stay optional and are only set when present, so the existing TimeLimit and MaxMisses defaults apply otherwise. I drop the blank-entry skipping, because a JSON array has no empty items. A non-numeric element such as a string "x" will now throw from Convert, which is probably what I want. The doc comment gets the new example.

Every quest that stores the old semicolon string will now fail to parse, so the existing data needs converting. I still need to check where that data lives. A test should cover several cases: the full object giving sprite 0, four objects, 90 seconds and 5 misses; omitting seconds and misses leaving the defaults; a missing "scene", a non-list "objects", and the old semicolon format each throwing FormatException; and fractional seconds parsing correctly.